When a user changes the Docfa database in File > Configurazione connessione prodotti, the new setting does not take effect for the rest of the session. If they then run Sincronizza > Docfa in the same session, the sync still reads whatever connection was set up at startup, not the database they just selected. The outcome I want is for the saved product connections to apply right away, so a sync started afterwards in the same session reads the newly named Docfa database and marks the buildings it declares.

In frmMain the ToolStripMenuItemConfigurazioneConnession handler creates a LicenseManager.frmConfigureConnection, sets its icon, calls ShowDialog, and then returns. The dialog saves the chosen databases, but nothing tells the main form that they have changed. My guess is that the product connections are built once at startup by InizializzaConnessioneDatabaseProdotti, so features such as the Docfa synchronization keep using the old database until the next launch.

The simplest fix is to call InizializzaConnessioneDatabaseProdotti again as soon as ShowDialog returns, which reuses the routine that already builds these connections. Another option is to have each feature re-read the configuration whenever it starts, but that spreads the work across every caller. I call it even when the user cancels the dialog. Rebuilding from unchanged settings should do no harm, though I still need to check that the routine can run twice without leaking or duplicating anything. Reusing the routine also means any other products listed in that grid pick up their new paths in the same way.

The test should cover the whole path within a single run. It creates a separate DocfaNuovo.db Docfa database and inserts one unit with Foglio 12, Numero 345, Subalterno 3. It then points the Docfa row of the configuration grid at "Database/DocfaNuovo.db" through the dialog and accepts it. Next it opens CatastoPlanimetrieToolStripMenuItem, ticks chkDocfa and starts the sync. The last message must be "Sincronizzazione avvenuta con successo", and IncrociaDocfa must equal "S" for Numero '345' in CAT_FabbricatiIdentificativi. That flag proves the new database was read, because the unit exists only there.